When the same raster line is read twice in a row, the second read ignores the requested start cell and returns values from the beginning of the line. Partial or offset reads of a cached line must return the same cells as a fresh read, otherwise neighbouring tiles and windows get wrong pixel data.

For native grid images the reader fetches the line only when FLineNr differs from the requested line. When it matches, it reuses FData32, FDataInt, FData64, FData16 or FData and copies count values into data32. The copy always starts at buffer index 0, whatever startIdx is. The cached buffers probably hold the line from cell 0, so a repeated call with a nonzero startIdx gets the leftmost cells instead of the requested ones. The fix is to compute an offset before the fetch decision: startIdx when the line is cached, and 0 when it is freshly fetched, so the fresh-fetch copy behaves as before. Every typed branch then reads from that offset. I prefer this to always refetching, which would throw away the cache.

The callers that use the cached path also need to set i = start so their position arithmetic matches. Edge cases are startIdx of 0, where nothing changes, and startIdx plus count running past the cached length, which still needs a look. A test should read one line at two different start cells and check both against uncached reads.